The request log currently records the user from the IdUser header the caller sends. Any caller can put any number there, so the logged user can't be trusted. The log should record the user that the validated bearer token belongs to. Routes that take no token should still log 0.

Right now InsertRequestMessage reads App and IdUser straight from the request headers, with idUser falling back to 0 when the header is missing. The authorization handler already asks the Authentication service to validate the bearer token, but it throws away everything except IsValid. That means the user identity we log is whatever the caller claims. The fix is to get the user from the validation itself. I'll add IdUser to ValidateAuthentication.Output, filled from validateBearerToken?.IdUser or 0. The handler then stores it in request.Options under a typed key, ValidatedIdUser, and the record service reads it with Options.TryGetValue.

I'm using Options instead of rewriting the IdUser header so nothing a client sends can masquerade as the validated value. On routes without the authorization handler the option is never set, so TryGetValue leaves idUser at 0, which matches the old "absent" behaviour. I still need to check that the record service runs after the handler, on the same HttpRequestMessage. The gateway test should stop sending an IdUser header and should pin down that the logged user comes from the token, not from a header.